The routine that reads the footer from the .exd backup file stores the footer's starting offset in a local variable with an unclear, jokey name. That value is subtracted from every absolute footer offset before each seek, which makes it the key to understanding the whole routine. Its current name says nothing about what it holds, so readers have to work it out from context. It should have a name that says it is the start of the ancillary section. Behaviour must stay exactly the same: same seeks, same reads, same results.

The method reads the footer out of the backup stream `_streamBak`. The .exd file holds only the footer, so each absolute position from helpers such as `StartOfNoteCount()`, `StartOfMarker(i)`, `StartOfMarkerNote(marker.Key - 1)`, `StartOfChannelDetails(i)`, `StartOfVariableLength()`, `StartOfFileName()` and `StartOfFilePath()` is shifted back by `StartOfAncillary()` before seeking. The result of that call lives in a local named `oldandhandsome`. What the name means is unclear, and it does not describe the value. The existing comment explains the shift, but the variable itself should carry that meaning at every seek.

I'll rename it `ancOffset`. The name ties it to `StartOfAncillary()` and says it is an offset, and it is short enough to read well in the repeated `Seek(X - ancOffset, SeekOrigin.Begin)` expressions. A longer name like `ancillaryStart` would also work. I could instead drop the local and call `StartOfAncillary()` at each seek, but that would repeat the computation and change the shape of the code for no gain. A rename only, with no change in structure, keeps the risk close to nothing.

The change covers the declaration plus every use: the note-count seek, the marker seeks in the loop, the marker-note seek, the channel-details seek, and the variable-length, file-name and file-path seeks. I need to check that no other local, parameter or field in this method is already named `ancOffset`, so the rename does not shadow or clash with anything. There may also be further uses of the old name below the file-path read, such as after `int i1 = _streamBak.ReadInt32();`. I'll search the method for any remaining `oldandhandsome` so the build does not break. Nothing outside the method should be affected, because it is a local.

There are no new edge cases, since every arithmetic expression stays the same. The subtraction order, the skip of `40 * ChannelCount` bytes, and the read sizes (256 chars for notes, 24/16/32/196 bytes for channel fields, 64 and 128 chars for the file name and path) are all untouched.

For tests, any existing round-trip or reading test on a known .exd file should pass unchanged. The useful thing to pin down is that the markers' `Sample`, `Key` and `Note`, the channel `Name`, `Units`, `Instrument` and `Extra`, and `VariableLength`, `FileName` and `FilePath` all match the expected values from a sample file. That shows each seek still lands on the same offset.